Several test classes each carry their own private reflection helpers for reaching into the program's forms: reading a private field or designer control, setting a field, and calling a non-public method. The copies go by different names and act differently. Some look up a property before a field, and only some unwrap the exception a called method throws. I want a single shared set of these helpers that every test class uses, so tests read the same way and a failing routine in the program reports its own exception.

Right now SettingsHelpTests has its own Member(Of T), which tries a property first and then falls back to a field, plus an Invoke that lets TargetInvocationException escape unwrapped. AnalysisChainTests has Field, SetField and Invoke built on its own Flags. Field checks the plain name and then the underscore-prefixed name that WithEvents controls are stored under, and its Invoke rethrows the inner exception. PickingAndReviewTests calls Call_ and Field, which are probably yet another pair of copies. I want one version of each in the shared TestSupport module, which the test classes already use for Pump and the program-process helpers.

The shared Member looks for a field first, under both the plain name and the "_" name, and falls back to a property only when no field matches. For a WithEvents control, the backing field and the property give back the same object, so SettingsHelpTests should see no difference. Putting fields first also lets a private field beat a property that has the same name. If nothing matches, GetProperty returns Nothing and the call fails with a NullReferenceException. A clearer message would help, but that is acceptable in test code. The binding flags cover instance, static, public and non-public members. The unwrapped Invoke uses Throw ex.InnerException, which loses the original stack trace. An overloaded method name would still raise AmbiguousMatchException.

The callers need updating too. Field becomes Member and Call_ becomes Invoke. The private copies and the Hidden constant in SettingsHelpTests go away, and any other local copies need a look. The existing tests should still pass unchanged, and a test should confirm that an exception thrown inside a called routine reaches the test as that exception and not as TargetInvocationException.